The admin settings window encrypts the saved username and password with a key and vector that are just zero-filled byte arrays, under a leftover "replace with the shared key" comment. The stored credentials should use a real 24-byte key and 8-byte vector, the same on load and on save, so values round-trip and match the shared setup.

Right now both places that build an `Encryption` instance create `new byte[24]` and `new byte[8]` and nothing else. One is the load path, which fills `txtEbApiUrl` and then decrypts `Settings.Username` and the other stored values. The other is the save path, which encrypts the trimmed username and password before `AddOrUpdateAppSetting`. Both paths agree with each other, but only on an all-zero key, and the comment shows this was never finished. I'll derive the bytes from fixed ASCII strings with `Encoding.ASCII.GetBytes`, which needs `using System.Text`. The key string is exactly 24 characters and the vector string exactly 8, so the lengths stay what the cipher expects. The key text is still a placeholder to be set to the shared value. Both call sites must get byte-for-byte identical values, or the load path will fail on anything the save path wrote.

I still need to check how values already stored under the zero key behave. They probably won't decrypt under the new key, so the load path should tolerate that, or users will have to re-enter their credentials. A test should encrypt and then decrypt a username and password through both paths and get the original text back. It should also assert that the key is 24 bytes and the vector is 8 bytes.